Stepping to the next planned test case variant, with wrap-around to the run's first variant, needs a cache and a content filter passed at every call. Callers without either must pass explicit null or default values. Both should be optional, so these simpler calls stay short.

GetNextWithWrap in PlannedTestCaseVariantController takes a planned variant, an AdHocBusinessLogicCache and a TestRunContentFilter. It forwards both extras to GetNext, and when that comes back null or empty, it falls back to the run's first planned variant, which makes stepping cycle through the run. Because neither extra has a default, a caller that has no cache or no filter still has to spell out null and default. I'm giving adHocCache a default of null and contentFilter a default of default. On the test-run side I'm doing the same to GetFirstPlannedTestCaseVariant, with null for both, so the wrap fallback is just as easy to call. An overload would do the job too, but it adds a second entry point for the same behaviour, and optional parameters leave a single signature.

The filter defaults to default here and to null in the nullable signature. That is probably a value type in one place and a nullable in the other, so I still need to check that GetNext and the first-variant lookup treat the defaulted filter as "no filtering". A null cache must also be tolerated all the way down. A test should call GetNextWithWrap with only the variant, both in mid-run and on the last variant, and it should check the result matches the explicit null/default call, including the wrap back to the first variant.